The SDK's shared exception base and error-code enum are being renamed from the Dalrofen prefix to Promun. ConfigurationException still derives from and references the old names, so it has to follow. It should keep the same ConfigurationError code and both constructors.

ConfigurationException currently derives from DalrofenSdkException. It has two constructors, one taking a message and one taking a message plus an inner exception. Both pass DalrofenErrorCode.ConfigurationError to the base. The base exception and the enum are being renamed to PromunSdkException and PromunErrorCode, and the old names are probably going away, so this class has to point at the new names to keep compiling. The same rename applies to the sibling exceptions such as DatabaseException, ConcurrencyException and the receipting ones, and to the abstract MeterReadingException.

I am only swapping type names here. The namespace Telvonex.Dalrofen.Contracts.Exceptions stays, and so do the member name ConfigurationError, the constructor signatures and the XML docs. I am not adding a type alias or keeping a shim. Every other reference to the old base type or enum still needs checking, including catch blocks and tests. A test should confirm that both constructors produce an exception whose error code is PromunErrorCode.ConfigurationError, that it is a PromunSdkException, and that the inner exception is kept.